The wrapper around IFuzeFriends_GetFriendGamePlaying names its temporary native buffer `mPtr`. The `m` prefix reads like a member-field convention, but the buffer is a short-lived local. Rename it so the name says what it is, with no change in behaviour.

Right now the method allocates an unmanaged block the size of FriendGameInfo_t with Marshal.AllocHGlobal and passes it to IFuzeFriends_GetFriendGamePlaying. Only when that call returns true does it copy the block into infoRef via Marshal.PtrToStructure. The block is always released in the finally with Marshal.FreeHGlobal. The local holding the buffer is called `mPtr`. That `m` prefix usually marks a member field, so anyone skimming could take it for shared state and not a scoped temporary. I'll rename it to plain `ptr`. It is a local, so every use sits inside this method: the allocation, the native call, the PtrToStructure copy and the free. All four must change together or the code won't compile.

I'm not touching anything else. The allocation size, the try/finally layout, the ret handling and the comment above all stay as they are. This is a pure rename, so there is no new edge case. The existing behaviour still holds: infoRef is filled only on success, and the buffer is freed even if the native call or the copy throws. A test that calls the wrapper for a friend who is playing and for one who is not, and checks the return value and infoRef, should pass unchanged.